The test helpers offer no shared way to start a mission with the train standing still at the origin, nor a quick way to place a wagon on the track. The helper that starts such a mission is private to the scene tests. New rule tests for buffers, coal and coupling need both setups. Without shared helpers, each test class would have to copy this code.

Today `partida` offers `mision`, `obj`, `cuerpo` and a `caja` helper that builds a game object with a `BoxCollider` of size 1×1×largo at a given position and layer. The private `enJuego` helper lives in `pruebasEscena`. It starts a mission, zeroes the rotation of `w00`, lays the requested floors with `suelo`, and then runs `empiezaFinalizaJuego`. The new rule tests are in a separate class, so they cannot reach it. I am moving `enJuego` into `partida` as a public static with the same body, and I am deleting the private copy in `pruebasEscena`. That way there is a single definition, and the scene tests keep working through the `using static partida` import.

The rule tests also place wagons over and over: `w00` at 0, `w01` at 4.5, and coupling wagons five units beyond the current head. So I am adding `coche(nombre, z)`. It calls `caja` at (0,0,z) with a length of 4 and then resets the euler angles, so every wagon points along +z. The tests need that orientation for collisions and coupling to behave predictably. `coche` builds on `caja` instead of copying the collider setup, and it returns the object; callers such as `acopla` set its velocity through `cuerpo`.